The profile-styles plotting code in clsObjProfileStyles201 still declares and creates its per-line data buckets with the old bucket class, clsAutocadIxneTo. The rest of the project is moving to the renamed bucket class, clsAutocadARDApplication, and this file needs to follow. Until it does, it either no longer builds or keeps the outdated class in use, and buckets stored in alldata can end up inconsistent with code elsewhere that expects the new class. Plotting behaviour should stay exactly as it is. Only the bucket type should change.

In the plotting routine I declare `bucket` near the top, next to `key`, `startLine`/`endLine` and the start and end `clsDictionaryDraw` references. For each details, start and end line I build a lookup key with `makeLookUpKey(uniqueID)` and ask `alldata.returnOneBucket(key)` for a bucket. When nothing comes back, I create a new bucket, set its `dictionaryDataAndKey`, and for the start and end lines copy the polyline into the dictionary. Some branches also call `alldata.addbucket` and set the `detailsAdded`, `startAdded` or `endAdded` flags. Every one of these creations uses `New clsAutocadIxneTo`, and so does the declaration. What I need is for this code to use the bucket class the rest of the project is moving to, `clsAutocadARDApplication`.

The narrowest fix is to change the declared type and the four `New` sites to clsAutocadARDApplication and leave the logic alone. I could keep the old class as a thin alias or subclass and avoid touching this file, but then two names would exist for the same concept. `returnOneBucket` would also be handing back the new type while I assign it to the old one. A straight retype keeps everything consistent. I'm assuming the new class exposes the same `dictionaryDataAndKey` member and that `returnOneBucket` and `addbucket` are typed against it; I still need to check that. The `Option Strict` implications of assigning the lookup result also need a look.

Other files that create or cast buckets probably need the same rename, so I'll search for remaining references to the old class. For testing, I'll replot a profile style twice. The first pass should add new buckets for details, start and end lines. The second pass should find the existing buckets by key, so any edits stored in them survive and the polyline copy only happens on creation.